The version-up file class can't be told up front which file or folder it should work on, and it has no list of the recorder models a version-up file can target. Callers and tests need to create one bound to a given path, or an empty one, and refer to target models by name rather than by raw numbers.

Right now the version-up file class has the VersionUpFileType enum in its constants region and a block of methods. It has no constructor that takes a path. The class already stores the path in the m_versionUpFileName field. So I'll add a constructor that takes the version-up file (or folder) name and assigns it to that field. I'll also add an explicit parameterless one, so code that uses new VersionUpFile() keeps compiling once the other constructor exists. That matters because declaring any constructor removes the implicit default one.

For the targets, I'll put a ModelRecorder enum next to VersionUpFileType. It lists ND300 as 0, then 600, ND300AX, ND200, HD300, HD320, HD321, HD400, HMB, ND300SPHD300 and NZ300, with ModelMax as a sentinel for bounds and array sizing. This type is separate from SystemAdmin.ModelRecorder, so callers converting between the two need a look. Tests should check that the path passed in is what later operations use, and that ModelMax equals the count of real models.